The cost-estimate screen logic is hard to read and review because many local variables and one method have names that do not match what they hold or do. Examples: a product total is called "blank", a surcharge percentage is called "sagaku", an area value is called "weight", a desired unit price is called "dayVal", and the cost-recalculation routine has an unclear name. There are also a hard-coded code-table number and key, redundant casts and needless temporaries. I want names that say what things mean, with exactly the same behaviour on screen and in every calculated figure.

This logic class does a lot of arithmetic: process amounts, material amounts, column sizes, desired and selling unit prices. Much of it is hard to follow because the names mislead. In the hoseimae adjustment, w_blank holds quantity times the pre-correction amount, which is a total, and that total is then compared with koutei_base_tanka. In the material amount, w_sagaku is read from zairyo_yobi and used as a spare percentage, not a difference. The area conversion stores square metres in a variable called weight. calcUriTanka reads kibo_tanka into dayVal. calcKiboTanka calls the price rate pir. mapCommonDec picks the source field id for L, W, H, pL and the other codes, but the variable is called setFieldPath. The check loop reads any required field into chkhin. The cost routine that dispatch calls for change_koutei_gaku and the two zairyo amount events is named futCost, and nothing in that name says it calculates cost.

The cause is naming alone, so the fix is a rename with no change in behaviour. I rename each local to what it holds: w_total, w_zairyo_yobi, sizeLw, kiboTanka, priceRate, srcFieldId, chkVal. I rename futCost to calcCost. futCost is private, so I only need to update the dispatch branch, but I will still search the class for any other call site. I do not restructure the formulas. Each formula keeps the same operands, order, rounding precision and MidpointRounding.AwayFromZero, so every figure stays the same down to the last digit.

Some small simplifications come along with this. The fourth-column block builds m4w_1 and m4l_1 only to assign them straight to m4_size_w and m4_size_l, so I assign the expressions directly. loadOtherSethin starts hinCd as an empty string and copies the search result into it only when that result is non-empty, then tests it for emptiness again. Assigning getSearchValue straight to hinCd gives the same outcome. A null or empty result still fails string.IsNullOrEmpty, so loadShiyouZairyoProc is not called. The casts to Form on thisForm around cursorWait and cursorNormal look redundant. I need to confirm that thisForm's declared type already fits those methods' parameter, otherwise the call will not compile. Related logic classes get the same kind of cleanup of casts and names, so this class follows that pattern.

The grid-directory root lookup uses the literal "90" and the key "koumoku1". I want named constants for these, Def.L_NINUSHI and Def.KEY_KOUMOKU1, which the surrounding code probably already favours. Before I switch, I have to check that L_NINUSHI really means table 90 and that KEY_KOUMOKU1 is exactly "koumoku1". If either differs, the spath lookup changes without any warning. An empty root still skips the grid, and failures are still ignored.

The edge cases are the ones the formulas already handle. A zero price_rate still leaves kibo_tanka at 0. A zero hoseimae, or a total that is not below the base, still leaves the adjusted amount at 0. An unknown code in mapCommonDec still gives an empty field id and returns 0. The calcCost guard on renryoFlg stays the first statement, so nothing runs when it is off.

A test should pin the worked examples in the comments. Quantity 10, hoseimae 50 and base 800 give 30.00. Size 1000 by 500, weight 2, price 1000, quantity 10 and zairyo_yobi 5 give a kingaku of 10.50. Both must come out exactly as before. Other checks: firing change_koutei_gaku with renryoFlg set still recalculates the cost fields, a zero price rate gives 0, and an empty search result in loadOtherSethin loads nothing.